The league test dodges the defender with a hard-coded screen drag from 540,960 to 1080,960. That gesture depends on fixed coordinates and layout. It is fragile and out of step with how the rest of the class dodges. Both dodge moves in this scenario should use the class's shared dodge step, and the timing and scoring checks should still hold.

Right now the scenario runs two literal "drag 540 960 1080 960 15" commands. The first dodges during the turn that must end with raandCounter at 2 and the red-light sprite. The second is chained in one Play.Run with "seconds 1.5" and IntoGoal for the scoring turn. Those pixel values assume a particular screen size and defender position. If either changes, the drag can miss, and the failure would show up as a wrong counter or timing rather than as a dodge problem. The file seems to already have a Dodge(t, …) step. I will call it with null, which probably means no particular target, though I should check what that argument means.

Because Dodge is its own call and not a Play.Run command string, the second turn splits in two: Dodge first, then Play.Run with "seconds 1.5" and IntoGoal. The order stays the same. The assertions must not change. Elapsed time must stay between 45 and 47 seconds, the red_light sprite must still show after the miss, and tedadGoalZade must equal 1 after the goal. If Dodge takes a different amount of time than the 15-step drag, the 45–47 window is what will show it, so I need to check that Dodge does not add waits.